When an object is restored from serialization info, a nullable property such as DateTime? comes back null if its stored value is not a string. The failure is swallowed with no warning. Values that were saved as their own type should survive the round trip.

For a property whose type is Nullable`1 with one generic argument, the current code looks up the underlying type's static Parse(string). It then always invokes it with whatever info.GetValue(piName, typeof(object)) returns. The existing comment already says what goes wrong. If the stored object is, say, a boxed DateTime and not a string, Invoke fails, the exception is swallowed, and the property stays null. So the fault is not in Parse itself but in passing it an argument it cannot accept.

I'll read the stored value once and call Parse only when it is a string; otherwise I use the stored value directly. I could convert the value to a string and then parse it, but that round trip is lossy for culture-dependent formats and does needless work. A stored null is not a string, so it is used directly and stays null, which is fine. The comment needs rewriting to match. A test should round-trip a DateTime? stored both as a DateTime and as a string and check that both restore.